In the kabana scene's maingameplay handler, the local that records whether the player chose "eye" (examine) or "hand" (handle) is called IS_X. The name says nothing about what it holds, so anyone reading the long chain of object-click branches has to scroll back to the top to work out what IS_X==1 or IS_X==0 means. Please give it a name that says it records the eye-or-hand choice. Gameplay must stay exactly the same, including for commands other than "eye" or "hand". This is for readability only, and it keeps the naming in line with the other files being touched.

Right now maingameplay(command, name) sets a local int IS_X to 10 by default. It becomes 1 when command is "eye" and 0 when command is "hand". Each object branch then tests that value: GROUNDSTUFF, AMFORA, CLOSE MYSTIKO, SPILIA, ALISIDA, ROPE & MECHANISM, DOWN KABANA, KOUVOUKLI, SKABANEAS, HELP and ZEUS each pick between an examine block (==1) and a handle block (==0). The final fallback calls gmply.ElseText(1) or ElseText(0) for clicks that hit no in-game item. Any other command leaves the value at 10, so none of those inner branches run and the fallback is skipped too. The comment above the declaration says this directly.

The trouble is only the name. "IS_X" is unclear, and the inline comments like "//is_examine" and "//is_handle" are the only hint of its meaning. I'm renaming it to eyeorhand, since that describes what it holds: which of the two verbs was chosen. Other files are changing alongside this one, probably to use the same name in similar scene scripts, so a consistent name across them matters more than picking the prettiest one here.

I did consider going further. The code practically invites an enum or two booleans (isExamine, isHandle) in place of the 1/0/10 sentinel. I'm choosing not to here. That would touch every comparison and the default value, and the 10 sentinel carries behaviour, "neither verb", that an enum would need a third member to keep. A plain rename keeps the change mechanical and easy to check against the other files. A deeper restructuring can come later if wanted.

The rename has to catch every use, or the file won't compile. That means the declaration, both assignments, the examine/handle checks in every object branch, and the two not-in-game fallback checks. The explanatory comment above the declaration mentions the variable by name, so I'll update it to say eyeorhand. The trailing comment "DEFAULT IS X TO HAVE A VALUE" is left alone; it's harmless. The variable is local to maingameplay, so no other member or file can reference it, and nothing outside this method needs adjusting for it. The other changed files still need a look to make sure they follow the same convention.

Edge cases to keep intact: the default value stays 10, and the checks stay as exact equality against 1 and 0. A command that is neither "eye" nor "hand" still falls through every branch without effect. The item guards are untouched, such as globals.itemsstate[122]<4 on AMFORA and the >0 checks on items 126 and 127. Each branch still sets `it` to the same index as before.

For testing, the behaviour should match before and after. With command "eye", clicking GROUNDSTUFF while globals.itemsstate[0]==0 should still show text "32|0". With "hand" it should show "3|42". With "eye" or "hand" on a name that matches no object, the fallback should still call ElseText with 1 or 0 respectively. With any other command nothing should happen. A compile of the project is the main check that no reference was missed.